A multi-statement SQL command run through the SQLite data reader fails to get its parameter values on its statements: they run with nothing bound. ExecuteNonQuery already binds the full parameter list to every statement. Readers should behave the same way, so that parameterized batches return the right rows.

Today the reader holds m_parameterNamesAndValues and an enumerator of prepared statements, m_statements. The constructor calls MoveNext once so that Read works without a prior NextResult, and NextResult disposes the current statement and calls MoveNext again. Neither path binds anything, so the statements are stepped with unbound parameters. In SQLite an unbound parameter probably evaluates as NULL, which would mean wrong or empty results rather than an error. ExecuteNonQuery binds the whole list to each statement, and the reader should match it.

I'll put the advance and the bind in one private helper that both the constructor and NextResult call. That way the two entry points can't drift apart again. The helper binds through SQLiteConnectorUtility.BindParameters with m_db only after MoveNext returns true, and skips binding when the parameter list is null. It still returns false at the end of the batch, so NextResult's contract stays the same. I need to check that BindParameters accepts names that a given statement doesn't use, since every statement gets the full list. A test should run a parameterized two-statement batch through a reader and assert that the rows from both the first result and the next one reflect the bound values.